When a CSV row has fewer cells than the header, for example because trailing empty cells were dropped, stamping the version onto that row crashes with an out-of-range error. Every row should carry a slot for each header column so version stamping works on short rows.

Right now the reader sizes each row's Values to the number of cells SplitCSV returns for that line, not to the header count. The version-stamping loop finds the version column index num from the headers and writes Values[num] = Version. That index can fall past the end of a short row's list, and the comment there already admits a short row throws. The fix belongs in the reader: give each row at least GetHeaders().Count slots, using Math.Max so a row with more cells than headers keeps all of them. Padding at stamp time would leave every other caller holding rows of uneven length, so I prefer doing it once at read time.

The same sizing pattern appears in the other CSV readers (the two family-types readers and the ColumnNames-based one), so they need the same change. Null padding should probably be checked by whatever writes rows back out. A test should read a file whose row is missing its trailing cells and confirm that stamping the version neither throws nor drops data.